Inside SchedaFattura, the two calls that fetch the invoice holder use the bare name PrelevaAnagraficaElementi. This name could resolve to a different member or fail to resolve, depending on what is imported or in scope. The holder lookup for the invoice page and for the e-invoice checks should call the kernel's FunzioniElementi routine without ambiguity, so the page builds and behaves predictably.

SchedaFattura fetches the holder twice. It does this once near the top for the basic data, and again later with an extra trailing argument set to True for the e-invoice checks. Both calls pass TestataFatturaVendita.IntestatarioOriginale. Both use the bare name PrelevaAnagraficaElementi, so they depend on an import or on member lookup to find FunzioniElementi's function. Other code in the same effort writes FunzioniElementi.PrelevaAnagraficaElementi and Utility.GetCodeValue in full. It also adds new partial-class code in the kernel. A bare name can then become ambiguous or bind to something else, so I qualify both call sites here as well. I leave the arguments, the empty-Codice checks and the er_PrelevaAnagraficaElementi_ messages as they are.

The other option is to add or adjust an Imports line. But the rest of the work qualifies names at each call, so I match that. After the change, the project should compile. A test should confirm that the page still loads for a valid holder. For a holder whose Codice comes back empty, it should still throw the same message carrying the holder code. I should also look for other unqualified calls to PrelevaAnagraficaElementi elsewhere.